When I save a project as an .SPN file and open it again, the mined-thickness value I entered under mining parameters does not come back. The saved "average seam mined" figure should be the thickness I entered there, so that reopening a file restores it.

When the form is packed into sciInfo for saving, AvgSeamMined is read from numGeoPropSeamThickAvg, the geology average seam thickness, not from numMPThickBoth, the mining-parameters thickness. The field name describes mined thickness, so this looks like the wrong control was wired in. The loader probably puts AvgSeamMined back into numMPThickBoth, but that still needs a look. If it does, a reopened file shows the geology thickness in the mining box, and whatever the user typed there is lost. The fix is to read AvgSeamMined from numMPThickBoth.Text through ExtractFromFormCommon, the same way the neighbouring fields are read. Adding a second field would change the file format for no gain.

I also need to check that numGeoPropSeamThickAvg is saved through its own field. If AvgSeamMined was its only route into the file, switching the source would stop it round-tripping. For the test, I am extending the existing save-and-reopen test. Before saving, it sets numMPThickBoth to 5.5, which is fractional and unlikely to match anything the sample import sets. After reopening, it asserts that the same value comes back. A fractional value also checks that the decimal survives the text-based extraction.